Villages from the village utilities have three problems. The village's own army sits passive while its village is attacked, when it should defend. In coop mode, a conquering player who belongs to no team breaks the creation of the looping capture triggers, though such a player should simply count as a team of one. And village coordinates are only exercised on square maps, so a mix-up between the X and Z axes would go unnoticed. The village tests should check that defenders fight back, that teamless conquerers capture for themselves, and that defend positions are right on a non-square map.

The placement code opens the "Army Defend" trigger before adding effects, so the AI defend plan is its first effect and the stance is its second. Today the stance is "Passive", and the village test asserts exactly that. A passive army does not react when its village is attacked, which defeats the point of a defend plan. I am switching the stance to "Defensive" and updating the assertion on Effects[1] to match.

In the looping conquer triggers, coop mode looks up each conquerer's team with teams.Find and then reads coopTeam[0] to build the "Coverted" quest-var check. Find returns null when the player is in no listed team, so that read fails. I could skip teamless players or reject the input, but the natural meaning is that a lone player is its own team, so that player owns what it captures. Falling back to a one-element list holding the conquerer keeps every later use of coopTeam working unchanged. I will also extend the code comment to say this. To cover it, the looping test will list conquerers 1, 2, 3 and 4 while the teams stay {1,4} and {2}. Player 3's conquer trigger must then exist and its first effect must be Convert(SrcObject=42, PlayerID=3). The existing checks for players 1, 2 and 4 should still hold.

The axis question comes from a related fix. In the attack-route setup, the Z coordinate was converted with XFractionToMeters. On a square map that gives the right answer, so the tests never caught it. I am fixing that conversion too. For villages, I want a test that would fail if X and Z were ever scaled the same way. Setting the map size to 650 by 400 before placing the second village at fractions 0.2, 0.2 makes the expected defend-plan area "130,0,80". X becomes 130 meters and Z becomes 80, and the two differ only if each axis uses its own scale. The test checks Effects[0]["Area"] on "Village 1 Army Defend". This works even though that village is tiny and gets no factories or area, because the defend trigger is still created.

Other fixes in this change have their own tests elsewhere. Player quest targets are now keyed by area number, so skipped players no longer leave gaps in the names. Hill heights, and whole-path legs from the path builder, are also covered. For this file, the test should pin down three things: the defensive stance, a teamless coop conquerer converting to itself, and correct per-axis meter conversion on a non-square map.